The overlay viewer, which draws several logs on one stacked line graph, stands alone. Code that handles viewers in general cannot reach its logs, graph or detach step without special-casing it. It should fit the shared viewer contract and still expose its graph as a stacked line graph.

Today PCCLNFBBMEGIMALPDPCAFCEFKEFANNNCEIIM declares every member itself and inherits only IDisposable. That covers the Logs collection of DRARENEX.NOPADJPIAJLDPBKGAJGALOCJIEDPNFKOODBG, the Graph typed as IStackedLineGraph, DetachFromGraph, the value types, the layout and attach methods, and Update. Logs and detaching are probably common to all viewers. I will have the interface extend the common viewer interface, HIHBHGPGGPLMDIJIDCEKLLGJFJMJBBBAOFCO, and drop its own copies of Logs and DetachFromGraph so they come from the base.

The base probably exposes Graph under a more general type. I could simply accept that type, but callers that lay out or attach stacked graphs would then have to cast. So I redeclare Graph with new and keep IStackedLineGraph. Implementations then have to satisfy both Graph members, probably by implementing the base one explicitly and returning the same instance. The response-graph viewer interface is also being renamed, so its implementers and callers need updating too. A test should check that, seen through the base interface, an overlay viewer returns the same logs and the same graph object as the typed member, and that detaching there works.